The icon lookup in the demo code has small bits of clutter: a cast that does nothing and a temporary that exists only to be returned. Other demo files have the same pattern. I want these tidied for readability, with behaviour unchanged.

The lookup calls SHGetFileInfo and takes the system icon index. It casts shfi.iIcon to int, but the field is probably already declared int, so the cast adds nothing. On a cache hit it destroys the fresh hIcon, unboxes the stored ImageList position from imagesTbl into a local, and returns that local. I plan to use iIcon directly and return the unboxed value in one expression. The (int) on the imagesTbl lookup has to stay because it is a real unbox. DestroyIcon must still run before the return, since the handle from SHGFI_ICON belongs to us in both branches.

The same kind of cleanup is happening in other demo files, such as the row-parity check and the offset formatting, so this is one tidy-up pass and not a fix. I will first confirm that iIcon is an int in the SHFILEINFO declaration. No new test is needed beyond checking that repeated lookups for files sharing a shell icon still return the same ImageList index.